The Initialize-* model cmdlets, starting with Initialize-UploadBundleRemoteServer, reference their verb through the wrong PowerShell verb class, where Initialize is not defined. That blocks the module from building. They should use the standard verb group and keep their existing cmdlet names.

The Cmdlet attribute on InitializeUploadBundleRemoteServer takes its verb from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize is a member of VerbsData, not VerbsCommon, so this reference probably does not resolve and the attribute fails to compile. The fix is to switch the verb to VerbsData.Initialize. The resulting verb string is still "Initialize", so the public name Initialize-UploadBundleRemoteServer stays the same. ConfirmImpact.None, the noun and the OutputType are unchanged. I could hard-code the string "Initialize" instead, but using the standard constant keeps the verb tied to the approved list.

The same mistake runs through the sibling cmdlets in this namespace, including Principal, PrefixList, LBPool, View and the ALB ones. They all need the same correction, and I still need to search the rest of the project for any remaining VerbsCommon.Initialize. A test should confirm that the module builds and that every Initialize-* cmdlet is exported under its unchanged name.